The confirm form's CompleteConfirmForm method calls its second parameter strSourceFileInfo, but the value is the source file size and goes straight into the size box. The parameter name should say it is a size, so callers pass the right string without guessing.

CompleteConfirmForm takes five strings and copies each into a text box. The second one, strSourceFileInfo, goes into txtSourceFileSize. The summary above the method already talks about sizes in the MB units the labels name. So the "Info" name is just misleading: a caller reading the signature could think it wants some descriptive text, when the box expects the size. I rename it strSourceFileSize so it matches strSplitFileSize and the box it fills. Nothing else in the method changes.

This is a positional parameter, so callers using plain arguments keep compiling. Any call that uses the named-argument form with the old name would break, so I still need to search for calls to this method. No behaviour changes, so there is nothing new for a test to pin down beyond checking that the form still shows the size it is given. Alongside this I'm also doing small cleanups in frmSplitIt: the duplicated word in the region title, and the redundant int casts in LoadState and SaveState.